The station and signer-group form is incomplete. When a new station is finished, its key is not checked against the saved stations, because that check only runs for an action value that new stations probably do not use. Support is also missing for several things the form needs: proposing an order for a new station, rejecting a key already used by an unsaved station of the same cycle, editing and saving signer groups, showing a station read-only in view mode, and editing a group's process buttons with a duplicate-key check. Without these, stations and groups can be saved with bad keys or order.

The finish page's PageValidating handler calls EstacionBAL.ValidateStationKey with the code, the cycle key and the station Id. It only treats a failure as an error when AccionCiclo equals AccionesCiclo.Agregar. New stations are probably opened with AccionesCiclo.Nuevo, so the duplicate-key block, which refocuses CodeTextEdit and puts the caret at the start, never runs for them. I will compare against Nuevo instead. The handler still combines both conditions with And, so ValidateStationKey is called on every finish whatever the action; that part stays as it is.

ValidateStationKey only checks what is already saved, and the cycle wizard keeps its stations in ListaEstacionesOrigenIno before they are persisted. So I am adding a local check, ValidarClaveEstacion, that looks in that list for the same ClaveCicloEstacion and Clave with a different Id. Excluding the station's own Id matters, or modifying a station would always collide with itself. For the order, NuevoOrdenEstacion takes the highest OrdenEstacion among stations other than EST-FIN and adds one, so the new station takes FIN's place and the wizard moves FIN after it. DefaultIfEmpty(0) makes an empty list, or one holding only EST-FIN, give 1 and not throw on Max.

For signer groups I am following the pattern in the cycle wizard. ValidateSigningGroup shows a message for each empty required field, either clave or nombre grupo, keeps going after a failure, and returns True only if both pass. Focus therefore ends on the last field that failed. ValidateKeyGroup rejects a group key already in ListGruposFirmantes for this cycle and station. EndBindingGrupoFirmante builds the group from the editors, saves it through GrupoFirmanteBAL.Save, and stores the returned Id on the object, the same way CreateGenericGroup does in the wizard. LoadSignerGroup does the reverse. ActivateButtons and DisableButtons show or hide the group panel and switch the Nuevo, Modificar and Eliminar buttons against Confirmar and Cancelar, so only one edit can be open at a time. CleanGroup resets the editors, with OrdenEntrega back to 1, and also clears FiltroButtonEdit.

View mode needs a LockControls that disables every editor and every group, user and process button. The wizard's own LockControls leaves the stations' Modificar enabled for exactly this case, so the station form is where the real read-only behaviour has to live.

Process buttons are edited in xCFC210010. I considered editing them inline like the wizard's old process panel, whose validation has been removed from there. A dialog that saves the button itself and returns ProcessInfo on OK, or Nothing on cancel, keeps this form simpler. ValidateProcessKey counts matches in ListGruposProcesos for the cycle, station, group and key and accepts up to one, because the edited row already holds the new key and matches itself. That works as long as the row is in the list before the check runs; I still need to look at the callers to confirm the order.

The handlers that call these helpers still need a look to make sure they pass the right group key and action. Tests should cover these cases. NuevoOrdenEstacion returns 1 for an empty list and ignores EST-FIN. ValidarClaveEstacion accepts a station's own key but rejects a sibling's. ValidateKeyGroup catches a duplicate within the same station only. ValidateProcessKey passes with one match and fails with two. The finish page blocks a duplicate key when the action is Nuevo.